The change-counter upload state machine for these devices still builds its read requests against a HART-specific command and a HART transaction-code enum. The rest of the DTM library is standardising on the communication server's generic upload and download commands and plain numeric parameter types. Because of this mismatch, this state machine is inconsistent with its siblings and probably no longer compiles against the current wrapper. It should issue its change-counter, real-time-clock, MB and CB reads the same way the other readers do. Packet contents, parameter numbers, index bytes and state flow must stay as they are.

This state machine builds three kinds of read packets. The first is a block packet of change counters. When `func.RealTimeClockAvailable` is true, the same packet also gets six real-time-clock parameters numbered 101 to 106, with index bytes "0,0,1,0" through "0,5,1,0". The other two kinds are per-module packets for MB and CB, which iterate from 1 up to and including `MaxMbCount` or `MaxCbCount`. Every packet is created with `NetCommWrapper.Command.HART`. The clock parameters take their type argument from `(UInt16)Transaction.HartCommands.ReadDeviceSpecificCommand`. The sibling readers are moving off their own bespoke commands (`CommandValueRead`, `Read`, `SetVariables`) to `Command.upload` and `Command.download`, and to literal type codes such as 68 and 75. The problem here is the same: this file is tied to command and enum names the wrapper probably no longer offers, or that no longer mean what the server expects.

I switch each `NewCommPacket` call to `NetCommWrapper.Command.upload`, because every path here is a read. For the clock parameters I pass 68 directly. A named constant would read better. However, the companion reader already writes 68 for the same six clock parameters, and matching it keeps the two readers easy to compare. I also want to avoid referring to `Transaction.HartCommands` at all. Adding a local constant would just be a new symbol with a single use. I still need to check that the server reads 68 as the same request type the old enum value produced. I only know the new value from the sibling code, and I don't know what the old enum member evaluated to.

Nothing about how the packets are laid out should move. The comment in the block upload warns that the packet index `i` is the counter's position in `changeCounters`, and that `uploadStep1Wait` reads data back using the same `i`. The MB loop's comment says only modules with an `MbType` get a slot, and the wait state must skip the same ones. The CB loop filters on `CbType` in the same way. I leave those loops, the `null` guards on `MaxMbCount` and `MaxCbCount`, and the transition to `uploadStep1Wait` alone. The wait states should also be checked: if they compare status against an old error enum, they probably need the `(int)NetCommWrapper.CommSrvReturnVal.OK` comparison the sibling reader now uses.

A test should pin three things. The block, MB and CB packets are all created with the upload command. Parameters 101 to 106 appear with type 68 and their exact index bytes only when the real-time clock is available. The MB and CB packets contain slots only for modules whose type variable exists, in the order the wait states expect.